The gauge configuration code uses unclear or misleading names. There is a local called `obj`, a misspelt `thisnlayercalibration`, `EnableConfigationView`, `GaugeCommunication2`, and a `DisableUploadBtn(true)` that actually re-enables the button. Readers misread intent. Names should say what they mean, and behaviour must stay unchanged.

In this view's `Upload` method, the result of `GaugeConfigurationAction.GetThinLayerData()` lands in a local named `obj`. The method then null-checks it with `Equals(obj, null)` and passes it to `ValidateThinLayerView`. The name hides that this is a `ThinLayerCalibration`, and it sits in a project-wide cleanup where other misleading names are also being fixed. I am renaming the local to `thinLayerCalibration` everywhere it appears in the method. The early return on null and the validation gate keep their current behaviour. Only the identifier changes.

The other renames cross file boundaries. `EnableConfigationView` becomes `EnableConfigurationView`, `GaugeCommunication2` becomes `GaugeCommunication`, and `DisableUploadBtn` becomes `EnableUploadBtn`. Every caller has to be updated, and I still need to check for any leftover references, including reflection or XAML bindings. A `GaugeCommunication` might already exist and cause a clash, so that needs a look too. There is no new behaviour to test. A build, plus a quick upload run through both the null and the failing-validation paths, should confirm that nothing moved.